In this window, the Chart Area group of the graph ribbon is meant to open the graph styles panel in the right dock. The window has no ready styles explorer to show, so that doesn't work. It needs one, and it should land on the chart-area style tab.

The click handler for the ribbon groups already sets Me.DockingTabRight.SelectedTab to Me.GraphStylesExplorer. It then picks a tab on the explorer. In this partial of PowerWindow, though, nothing provides that explorer. The handler also still refers to RGGraphPlotArea, RGGraphLegend and a StylesTab member. This window's ribbon has no plot-area or legend group, so the handler should only map RGGraphChartArea to index 0 on TabMain.

I'll add a read-only GraphStylesExplorer property that creates the explorer lazily. On first access it builds a GraphStylesExplorer from mvarCaller and caches it in mvarGraphStylesExplorer, then titles it "Graph Styles" and adds it to DockingTabRight.TabPages. Building it lazily, rather than in the constructor, avoids an extra dock tab for users who never use graph styles. The cache means repeated clicks reuse the same page and don't add duplicate tabs. A test should click the chart-area group twice, then check that the right dock has exactly one "Graph Styles" page, that it is selected, and that TabMain's selected index is 0.